When the push notification service reconnects after a resend request or a network status change, a failure in the reconnect can escape the async void event handler and crash the app. A failed reconnect should be logged and the handler should end quietly, so the process stays up.

Two event handlers, HandleOnResendRequest and the network status change handler, are async void and simply await ReconnectAsync. An async void method has no caller that can observe an exception. So if ReconnectAsync throws, for example because the network is flaky right when the status flips, the exception is raised on the synchronization context and probably takes the process down. These handlers can't return a Task because they are event callbacks. That means the catch has to sit inside each handler. Wrapping ReconnectAsync itself would hide failures from any other callers that might want to see them.

In each handler I catch Exception around the await and log it through PushNotificationService.Logger.LogNotice with the exception details. Then I return early, so the "finish" message isn't logged for an attempt that failed. The CanReconnectService guard stays as it is. A test should make ReconnectAsync throw and check that the handler doesn't propagate the exception, that the failure is logged, and that the finish message is not logged.